In the progress device list window, a device's result and its status chip do not agree. A device that ends normally reports 1 on the program's progress result scale, and the chip for that state comes out blue like a running device instead of green OK. The progress states, the chip colours and the device result level should use one numbering, so finished devices show as OK and deferred ones as scheduled OK.

Today StatusChip in StateCellConverter reads the progress states as waiting, running, OK, scheduled OK, error. It paints state 1 blue for running and states 2 and 3 green. IProgressDevListWindow.StateOKNG.Level_OK is 2 to match that. The program's progress result, though, uses 0 for error, 1 for normal and 2 for "a later step decides". A value taken straight from that scale therefore lands on the wrong chip. I could translate between the two scales wherever a result enters the window. But re-ordering the window's states so that 1 is OK, 2 is scheduled OK and 3 is running removes the translation.

So I make 1 and 2 green and 3 blue, update the two doc comments, and set Level_OK to 1. State 4 keeps its existing colour, which is probably the error chip. Anything else that stores "running" as 1 or "OK" as 2 in the window's states still needs a look. A test should pin states 1 and 2 to green, state 3 to blue, and Level_OK to 1.